Two problems with the stored password. First, a mistyped password is remembered and silently reused by the next runs until it expires, so one typo keeps failing. Only a password that actually opens the store should be remembered. Second, users need a `password` command that re-encrypts both the identity and contact files under a new password. After it runs, the files must stay under the new password, and the new password should be the one remembered. Separately, on a fresh user profile the store location must resolve correctly even when the per-user application data folder does not exist yet.

Right now `MainService` calls `passphraseCache.SaveAsync(passphraseBytes)` as soon as the passphrase is read, before `OpenStoresAsync` has tried it. A wrong password therefore lands in the cache and is replayed later. I'll move the cache write inside `RunCommandAsync`, directly after `OpenStoresAsync` returns. If opening throws, the cache is never touched. That is simpler than caching early and clearing the cache on failure. Ownership of `passphraseBytes` still passes to `RunCommandAsync`, which disposes it on every path, so the later use is fine.

The new `password` command rewrites both files under the new password itself and caches that new password. The `finally` block in `RunCommandAsync` would then call `SaveAsync` on `store` and `contacts`, which were opened with the old passphrase. That would overwrite the files back under the old one. So when `args[0]` is "password" (compared lower-invariant), I'll null both out before the save.

If the handler throws before writing, for example on a cancelled prompt, skipping the save loses nothing, because no command ran against them. The ordering works out: the old passphrase is cached after opening, and the handler then replaces it with the new one. I still need to check that `args` is guaranteed non-empty at this point.

`BuildStorePaths` uses `GetFolderPath(ApplicationData)`. On a profile where that folder is missing, this can return an empty string, which gives a relative store path. Passing `SpecialFolderOption.Create` avoids that.

Tests should cover four things. A wrong password must leave the cache untouched. After `password`, the new password opens both files and the old one fails. The contact file is rewritten only when it exists. A normal command still saves both stores.